BroadcastSetup subscribes to the Twitch broadcast controller's BroadcastStarted and BroadcastStopped events every time it is enabled and never unsubscribes. Disabling and re-enabling the component therefore stacks duplicate handlers, so each broadcast start or stop runs our logic several times. Each enable should leave exactly one active subscription.

Right now OnEnable checks that twitchBroadcastController is non-null and then adds BroadcastStarted and BroadcastStopped to its events. Nothing ever removes them. Unity calls OnEnable on every enable, so a disable/enable cycle subscribes the same handlers again. The existing comment even admits this. There is also a path where the component disables itself (copyScreen.enabled = false; enabled = false). Re-enabling it after that adds another copy of the handlers, which is probably also worth checking.

I'll add an OnDisable that mirrors the subscription, with the same null guard, and update the comment. I'm choosing this over a one-time subscription in Start or Awake because that would keep firing the handlers while the component is disabled. Pairing OnEnable with OnDisable also covers destruction, since Unity calls OnDisable before OnDestroy. Removing a handler that was never added is harmless for C# events, so the self-disable path is fine. A test should toggle enabled a few times, raise each event once, and assert each handler runs exactly once. A second test should check that the handlers do not run at all while the component is disabled.